When the in-game stick shop shows two sticks, pressing the small item's buy button sometimes buys a different stick from the one displayed in that slot. This happens when the two shown sticks are not next to each other in the list, or after paging through the shop. The small button should always buy exactly the stick shown in the first slot (itemstick1), whichever direction the player paged.

Right now CallBuyStickSmall assumes that, with two items shown, the first slot holds numstickshop - 1. But the loop that fills the slots picks sticks by index i, probably skipping any that the shopstick data filters out. So the two shown sticks need not be consecutive, and numstickshop - 1 can point at a stick that is not on screen at all. In that loop, numminstick is set on the first item and nummaxstick on the second, so neither is reliably remembered as "the stick in itemstick1".

I'll change the loop in both the owned and not-owned branches. The first item (t == 0) sets both numminstick and nummaxstick to i, and the second item overwrites numminstick. After a forward fill, nummaxstick then holds itemstick1's index, and numstickshop, the last one shown, equals numminstick. For the paging-back path, the comment I'm adding says the roles reverse and numstickshop equals nummaxstick. I still need to check that the back-paging code really records them that way. The small button then picks numminstick when numstickshop == nummaxstick, and nummaxstick otherwise. The single-item case keeps using numstickshop. A test should page forward and back over a range with gaps and check that the small button buys itemstick1's stick each time.